Enabling or disabling poker table groups from the table groups list does not really work today. The status request the client sends carries no target state and no group ids, so the server cannot tell which groups to change or how. An admin who selects a disabled group and chooses Enable should be asked "Do you want to enable the selected table groups?". Answering Yes should enable that group, and the list should reload to show it. Enable should be unavailable for groups that are already enabled, and Disable for groups that are already disabled.

The request object TSetPokerTableGroupStatusArgs is an empty transport class today. Whatever the client sends for SET_POKER_TABLE_GROUP_STATUS, it cannot say which groups to change or whether to turn them on or off. The root fix is to give it an `active` flag and an array of `ids` as TGuid. I then need one place that fills those fields from the selected rows and makes the call.

I want one abstract action, BaseEnableDisablePokerAction, built on MultiSelectionReportAction, rather than two hand-written actions that would drift apart. It takes two constructor flags: the target state and whether to ask first. CheckState allows the action only when every selected row's Active differs from the target, so Enable is off for an enabled group and Disable is off for a disabled one. Execute asks the question from QUESTION_ENABLE_TABLE_GROUP or QUESTION_DISABLE_TABLE_GROUP when confirmation is on, and returns unless the answer is Yes. It then converts each selected Guid with TLConverter.PrepareGuid, sends the call through SimplifiedServiceCall.CallAsync, and reloads the report only if the result is loaded. CheckState casts rows to PokerBoostPoolsReport. I still need to check that the table group rows really are of that type, and that the enable and disable resource strings read as the test expects.

Execute is async void, so nothing a caller can await tells it when the reload has finished. The test therefore reloads the report in a loop until the first row's Active turns true, giving up after 5000 ms, and only then checks the action states. Active is read by reflection, and the concrete EnablePokerPoolAction and DisablePokerPoolAction are created by type name from the BoostPools namespace. Both are probably internal and not reachable from the test project directly.

The new test goes into the existing PokerTableGroupsTests. That class shares one GameServerFixture across its tests, so enabling "Holdem 1/2" changes the server state the column test sees. Its check that the Active column displays "Disabled" would then depend on which test runs first, so I drop that one assertion. The other column checks do not depend on the group's state and stay as they are. I also reword the class summary so it no longer calls the group "disabled" as if that were fixed for the whole run.

The test should fix four things. Disable starts out off for the disabled group. Running Enable on the UI thread, with message boxes answered Yes, shows exactly one question with the text "Do you want to enable the selected table groups?". After the reload the group is active. With the group selected again, Enable is off and Disable is on.